When the intimate-friend list loads, the signed-in user's slot numbers reach the session from two places: the total in the response handler and the free-slot count as a side effect of the helper that pads the list with empty entries. The same "is this me" check also runs twice. I want both session numbers set together in one place, with the padding helper only building list entries and visible behaviour unchanged.

Right now the response handler reads `friendsCount` and `slotCount`, then runs `isSelf(playerId)` twice in a row. The first block stores `mIntimateFriendAllSlot` and the second clears the self friend list. Separately, `addEmptySlot` runs its own `isSelf` check and writes `mIntimateFriendEmtpySlot` as `slotCount - friendsCount` when friends are fewer than slots, and 0 otherwise. So the session state for one response is split across two methods, and a helper whose name says it adds entries also changes the session. I am merging the two `isSelf` blocks into one and computing the empty-slot count there with the same expression. That puts both numbers next to each other and lets `addEmptySlot` keep only its padding loop and `playerId` parameter. The other option is to pass the total into the helper too, but that would spread the session writes further.

The free-slot value is now written at the point the self list is cleared. Before, it was written whenever `addEmptySlot` ran for the signed-in user. I need to check every caller of `addEmptySlot`. If any caller outside this handler relied on it to update the session, that caller would lose the update. The edge cases are friends equal to or more than slots, which must give 0 and add no entries. A test should cover self with 5 slots and 3 friends: total 5, empty 2, and two padded entries. It should also cover another player, whose list is still padded but whose session fields stay untouched.